The battle behaviour classes, including the crit-strike behaviour, are hard to read because nearly every damage, heal, shield and stat-boost formula wraps an integer stat in an explicit float cast. It happens even where the value is multiplied by something that is already a float, such as a skill's GetValue(). The clutter hides what each formula actually computes and makes balance changes error-prone. I want these expressions simplified so the formulas read plainly. Every number the battle system produces must stay exactly the same, including truncation to int, rounding and the sign of each bonus.

Right now, CritStrikeBehavior builds each effect's number the same way: it takes an int such as ExecuteHp(), GetAtk(), GetDef(), atk, durable or a damage total, casts it to float, multiplies it by a skill multiplier and truncates back with an int cast. Examples are the jm, jp, jv, ju, jy and jw crit bonuses, the jl heal of missing HP, the jj attack boost with its numberCount floor, the jx and jk/jv attack reductions, the lowest-HP ally heal from dealt, the jt RoundToInt on durable * 0.3f, the main-skill shield from GetDef(), and the per-ally share of total. In most of these the left-hand cast does nothing. The other operand is a float: a float literal, or, presumably, the float that GetValue(), GetValue2() and jw() return. C# already promotes the int implicitly, so the explicit cast is noise.

The whole job is to remove only the casts that cannot affect the result. For each expression I check that the first arithmetic operator touching the int already has a float on its other side. If it does, implicit promotion produces the same conversion, and the rest of the expression runs in float exactly as before. The outer int casts stay where they are, so truncation toward zero is unchanged. Mathf.RoundToInt stays too. So do the negations on the ju bonus and on the AddAtk calls.

The main trap is a cast that is the only thing keeping an operation out of integer arithmetic. In the share computation, total is divided by the team's aliveCount. If I removed both casts, that division would become integer division and lose the remainder. I drop the cast on total but keep the one on aliveCount. In the jr case, ExecuteHp() is multiplied by UnityEngine.Random.Range over two int skill fields. That overload probably returns an int, so without the cast on the random value the product would be computed in int, which could overflow, before the divide by 100f. That cast must stay. In the jw case the three stats are added as ints first, and that sum is then multiplied by GetValue(). Dropping the cast around the sum leaves the int addition followed by float multiplication, which is what happened before. The jl heal behaves the same way: maxHp minus hp is subtracted in int, then multiplied by the float.

I am reasoning from return types, not checking them here. Before finishing, I still need to confirm that GetValue, GetValue2, jw, ExecuteHp, GetDef and the stat fields have the types I assume. If any multiplier turns out to be an int, removing the cast next to it would change the result.

The same cleanup applies to the sibling behaviours and the battle group logic, including ChainStrikeBehavior, AreaStrikeBehavior, BoardCardsBehavior, BattleGroupEntity and BattleAi, and the same rule guards it. In the AreaStrikeBehavior multi-target bonus, the cast on aliveCount stays so that it is not multiplied as an int with ExecuteHp(). In the li ratio, the float cast on the denominator keeps the durable ratio fractional. Anywhere else with the pattern needs the same operand-by-operand check, not a blanket search and replace.

A test should pin down bit-for-bit equality of the outputs. For fixed unit stats and skill values, each effect branch should produce the same bonus, heal, shield and stat change as it does today. The cases to cover are negative values from the jr random range, odd totals split across several living allies, and stats large enough that integer overflow would show up if a needed cast were lost.